The test scene that stands in for the game scene builds enough for the level to boot to Running, but not enough for player tests. There are no enemy attributes for level 1 on the ground's level object, no run speed, and no targets or spline durations for the death and success moves. Tests that steer the player left and right, pause and resume, and die and revive need these scene values, set as the inspector would set them.

Right now the scene builder puts a bare MapRandom on GroundManager/Level1. LevelModelManager gets only successTarget, and PlayerControl gets shipsContrl and endSkillCamera. That is enough for the level-boot test. The new player tests go further. One holds D and A to move sideways against the field limits, so runSpeed has to be nonzero or the player probably never moves. One calls OnDead and then waits for PushUI. The death path probably tweens toward deadLeftTarget or deadRightTarget along deadSplineData, and with no targets or a zero duration it would either throw or never finish. The same likely holds for successSplineData. Spawning enemies on level 1 probably looks up per-level attributes, so I give Level1 an EnemyLevelConfig holding enemy 1 and enemy 2 at level 1, with modest hp and attack.

I could patch defaults inside the components, but that would change game behaviour to suit the tests. Mirroring the inspector values in the builder is the more faithful choice. I keep the IDs in line with spawn.enemyNames, Enemy_1 and Enemy_2. The test file also waits two frames before polling for Running, which suits scene-load order. Tests should pin down several outcomes: the player stops at curRightLimit minus sideOffset and at curLeftLimit plus sideOffset, pause sets animator speed to 0 and resume sets it back to 1, and reviving returns to Running at max HP.